When the program runs on Linux under Mono, the help menu items do not open the PDF manuals. Instead the user gets the "could not open the help manual" error. Help should open in the desktop's default PDF viewer on Unix too, as it already does on Windows.

Right now a Select Case on the menu choice sets p.StartInfo.FileName to a PDF under the application's Doc folder. The path is built with IO.Path.GetDirectoryName(fin) and a literal backslash, for example "\Doc\HelpPereattNew.pdf". Then p.Start() runs and relies on shell execute to find the viewer. Under Mono on Unix, shell execute does not hand the document to xdg-open. The file gets treated as something to run, so Start throws and the catch shows the Russian error message box.

I'd rather not touch every Case branch. Just before p.Start(), when Environment.OSVersion.Platform is PlatformID.Unix, I'll replace StartInfo with a direct xdg-open call and UseShellExecute = False. The argument is the chosen FileName with backslashes turned into slashes, wrapped in quotes so paths with spaces stay one argument. Windows keeps its current behaviour. If xdg-open is missing, Start still throws and the existing catch reports it. A test on Linux should check that each help item opens its PDF, including from an install path that contains spaces.